The provider popup test covers connecting, changing the password and disconnecting, but not the "Settings" entry of the same popup menu. Nothing checks that choosing it opens the provider settings dialog for the active provider. The test should cover that path too, so a broken or mis-wired Settings menu item is caught the same way the other popup actions are.

Today the test sets up a users file and a connected provider. It drives the popup menu through `choose`. A `user` callback handles any modal form that appears: when it sees `frmChangePassword`, it fills the edit boxes and clicks OK. After "Change Password" the test pumps until the users file shows the new password, then chooses "Disconnect" and "Connect". The "Settings" item is never exercised. A regression there, such as the dialog opening for the wrong provider, would go unnoticed.

I want to extend this same test rather than write a new one, because the connected-provider setup is already in place. I'll choose "Settings" right after the password change, while the provider is still connected. The `user` callback gets a second branch for `Alvero.Trader.Framework.Forms.frmProviderSettings`. That branch grabs the single `PropertyGrid`'s `SelectedObject` into a captured local and clicks the "Save" button, so the dialog closes and the test moves on to "Disconnect". Because the dialog shows asynchronously through the callback, I pump until the captured object is non-null. Then I assert it is the same instance as `provider`. Reference identity is the thing worth pinning down, since a copy or some other provider would defeat the point of editing settings. The test name should grow to mention opening settings.